The test that checks whether the panel's own key (F11) is kept from the game reads the game's key state right after the tap, outside any frame, before the plug-in has had its Update. That is not when the game reads keys, so the test does not show what the game really sees. It should check the key from a game part's own Update during the frame. That read must find F11 blocked when the tap opens or closes the panel, and passed through when chat has focus and the panel stays shut.

Today the test taps F11 and at once asks ZInput.GetKeyDown, expecting false, before any Engine.Frame runs. Later, with Chat.instance.m_focused set, it asks again and expects true. Both reads happen between frames. The game polls input inside its own Update. Whether the mod has claimed the key by then depends on the mod's Update having run first in that same frame. A read made outside the frame can pass or fail for reasons that have nothing to do with the real order, so it does not pin down the behaviour players see.

I'll add a small MonoBehaviour, GameRead, that stands in for game code. In its Update, whenever Keys.IsDown(F11) holds, it records ZInput.GetKeyDown(F11) into a list. The comment says it runs after the plug-in's Update. How that order is actually settled still needs a look. I'll create it on a fresh GameObject at the start. Then I drive the same sequence through real frames: open, close, then a tap with chat focused. At the end I assert the list reads false, false, true, which means blocked twice and passed through once. This needs each tap to hold the key for exactly one frame, which is probably how Keys.Tap works. I also check the panel's visibility after each step, and that it is hidden after a first warm-up frame.

The finally block must clear chat focus, destroy the reader's GameObject and run one more frame. That way the reader is really gone before Engine.Errors is checked and before later tests run. Otherwise a stray reader would keep recording in other tests.